The kitchen layout code in TemplatesTwoBro is hard to read. Its counter run uses a local named cz_, which differs from the room-centre variable cz only by a trailing underscore. A comment has to explain the underscore just to tell the two apart. That is an easy misread that could put counter pieces at the room centre instead of along the back wall. The header comment also calls this "Build-plan set 2" instead of saying what the class holds. I want the names and comments to say plainly what they mean, with the generated geometry left exactly as it is.

Today the kitchen template lays out a row of counter units along the back wall. The number of units is floor(w/1.4), capped at 6, and they are centred on cx starting at us. Each unit places a base cabinet and a door. Then, keyed on u%3, it adds a sink, a stove or a prep set, and every piece is positioned on z relative to a single local, cz_ = z1-0.5f. The enclosing scope also has cz, the room centre. A comment explains that the underscore is there only to keep the two apart.

The risk is plain. cz and cz_ differ by one character, and there are twelve uses in the sink, stove and prep branches. Dropping the underscore in one of them still compiles, because cz is in scope and is also a float. The piece would then quietly move to the middle of the room. The comment is a patch over a bad name. The class header comment, "Build-plan set 2", says nothing about what the class contains.

My plan is to rename cz_ to counterZ, which says what the value is: the z of the counter centre, 0.5 in from the back wall. Once the name carries the meaning, the sentence about the underscore can go, and I keep only the note about the 0.5 inset. I considered renaming cz instead, but it is probably used well beyond this loop, in the centre island and elsewhere. That would widen the change for no gain. Leaving cz_ alone with a better comment keeps the trap in place.

Every reference inside the loop has to move over together. That includes the cabinet and door, the four small sink cylinders from the nested s/tt loop, and the two cylinders stacked on the (-0.3, -0.15) one. It also includes the backsplash, upper shelf, hot plate, kettle, spout, board, veggie, cactus bite and bowl. The comment describing the nested loop mentions cz_±0.15 and needs the new name too. All offsets and arguments stay the same: -0.36f, ±0.15f, +0.2f, +0.12f and the rest. No other code shown reads cz_, but it is declared before the loop, so its scope does not end with the loop. I should still search the file to confirm that no later code, such as the island block, refers to it. I'll replace the header comment with a short list of the rooms: garden, library, kitchen, lab, supermarket.

Edge cases barely apply, since this is a pure rename. The one thing to guard against is a slip while renaming. Any use that ends up as cz instead of counterZ would shift geometry without a compiler error, so I'll compare each call site against its old form. Whitespace before the trailing comments changes width slightly, which is cosmetic only.

A test should build the kitchen for a fixed width, for example w=6, which gives four units at cx-2.1, cx-0.7, cx+0.7 and cx+2.1 with kinds 0,1,2,0. It should then check that every emitted box and cylinder matches the previous output exactly in material, position and size. In particular, the z of the counter pieces should equal z1-0.5 plus their fixed offsets, and none should sit at cz. A snapshot comparison of the generated piece list before and after would pin this down most cheaply.